Dodge trails that get removed from the list fade out but never return to the pool. Each dodge probably leaves a dead trail object behind, so objects pile up over a session. Once a trail has finished fading, it should be freed back to the pool.

Right now the removal method takes the oldest entry in trailList and calls StopSmoothly(0.2f) on its XWeaponTrail. It then drops the entry from the list. Nothing else holds on to that DodgeTrail, so it stays alive but is never handed back to PoolManager. If trails are taken from the pool elsewhere, the pool probably keeps making new ones. I can't free it right away, because that would cut off the smooth fade-out.

So I'll start a coroutine before removing the entry. It waits the same time as the fade and then calls PoolManager.Free on the trail. To keep the two times in step, I'll pull 0.2f into a single constant used by both StopSmoothly and the wait. WaitForSeconds uses scaled time, and I still need to check whether StopSmoothly does too. One edge case: if this component's GameObject is deactivated or the component is destroyed during the wait, the coroutine stops and that trail is never freed. A test should show that a removed trail is back in the pool after the fade duration and is still visible just before it.